In the two-Wi-Fi AP product test form, the averaged-reading check crashes when no pass criterion (okValue) is configured, because an empty criterion is not handled. An empty criterion should simply pass and report the average. An exact-match criterion should also work whether or not it is written with a leading "=".

Right now the method adds up five readings, divides by 5, and then calls okValue.Substring(0, 1) to decide between ">", "<" and the fall-through exact-match branch. A comment even warns that okValue must not be empty, because Substring throws on an empty string. So an unconfigured criterion takes down the whole test step. I'm handling null or empty okValue before that branch and returning "1;" plus the average. I'm treating a missing criterion as "no limit", which fits the same "1;"-prefixed pass result the other branches return.

The exact-match branch currently removes the first character no matter what it is. That works for "=30" but turns a bare "30" into "0". Using TrimStart('=') instead handles both forms. It also accepts repeated "=", which is harmless. Tests should cover: an empty okValue, a null okValue, "=30" and "30" each with an average of 30, and a check that ">" and "<" behave as before.